When the recording format is AAC, the encoder input is always set up as two-channel audio, whatever channel count the capture actually delivers. Recordings made with a non-stereo setting can come out wrong. The encoder should use the real channel count of the session.

The waveform and spectrum views also assume a fixed 2048-sample visual ring. If that buffer's size ever changes, the views would copy and index the wrong range or break. They should follow the buffer's actual length, and the drawing should otherwise look the same as it does now.

In the AAC branch, selected when `format` equals `StringTable.GetString13()`, I build the `WaveFormat` for the `BlockingWaveProvider` with `captureRate` and a literal 2 for channels. The rest of the recording path already tracks `channelCount`. So for anything other than stereo, the Media Foundation encoder is told the wrong layout for the bytes it receives. The fix is to pass `channelCount` in place of the 2. I leave the bitrate handling, kbps times 1000, as it is.

The two painting routines, the oscilloscope and the FFT spectrum, each allocate a 2048-short snapshot. They copy 2048 elements from `visualBuffer` under `visualLock` and wrap their indices with `% 2048` and `+= 2048`. That only works while `visualBuffer` really is 2048 long. I could pull the number into a shared constant. Sizing everything from `visualBuffer.Length` is better, because the snapshot, the copy and the wraparound then come from the one array that holds the data and cannot drift apart from it. The ring arithmetic stays correct for any length. C#'s `%` returns a value with magnitude below the divisor, so a single `+= snapshot.Length` always brings a negative result into range.

Some edge cases remain. The comments still speak of a 2048-slot ring, 512 points reaching back across the whole ring, and 1024 FFT points filling it. They remain accurate only while the buffer keeps that size. If the buffer shrinks below `points * 4` or `fftSize * 2`, the views wrap around and reuse samples instead of failing. Both views also read `first` and `first + 1` as left and right, which assumes interleaved stereo in `visualBuffer`. Once mono capture reaches AAC, I still need to check how the visual buffer gets filled when `channelCount` is 1.

For testing, I want an AAC recording with a mono and a stereo setting. Each file should report the matching channel count and play back at the correct speed and pitch. For the visuals, I want to check that the waveform and spectrum look the same as before at the current buffer size. If the buffer length is changed experimentally, nothing should throw an index error.